The plugin install and upgrade tests check too little, and what they do check is out of date. Install is expected to write its version value into the web.config of the main site and of each sub-site, not a plain "on". It should also add the plugin's connection string to a sub-site's config and remove its setup page once it has run. Upgrading a plugin whose menu group already exists has to reach the sub-site configs as well, and it must not insert its AutoPlay block twice. The tests should pin down all of this so these regressions are caught.

Today the install test only asserts that both web.config files carry the PlusInstall key with the value "on". Install actually writes the value from the plugin's webconfig list, which for the fixture is probably "1.0". The test says nothing about the connectionStrings section, the setup page under the Install folder, or what upgrade does to the sub-site config. In the upgrade test I check the table content, the menu class count and the removed Upgrade folder. Nothing there would catch a second AutoPlay block or a missing appSettings entry in Sub.

The production side is changing alongside this. The uninstall loop reads the con node of every list entry, not only the first one. The existence check on `Manager_MenuClass` now hands back the ID through `DirectoryNameIsExist(ref Menu)`. Before, when the group already existed, `Menu.Id` was never filled in, so the code guarded by `fun.pnumeric(menupid)` probably skipped the web.config and AutoPlay work on upgrade. That would keep Sub/web.config from getting the PlusUpgrade key. It is also the branch where a repeated AutoPlay insert could appear. So the upgrade test should assert the "1.1" key in Sub/web.config and that "<!--StartPlusUpgrade-->" occurs at most once in AutoPlay.aspx. I compare `IndexOf` with `LastIndexOf` to check that it is not duplicated.

For the connection string I need the sub-site fixture to look like a real site. The static constructor currently writes a Sub/web.config that has only an empty appSettings node. An entry aimed at connectionStrings has nowhere to go. I could make the installer create missing sections, but the real sites I target already have both sections. So I will add an empty connectionStrings node to the fixture. Then I can assert the exact add element with name, connectionString and providerName, the way the config writer formats it.

For install I will replace the two "on" assertions with "1.0" ones and keep checking both the root and Sub configs. That shows each site still gets its own copy. I will also assert that Setup.aspx no longer exists under Admin/Plus/PlusInstall/Install, next to the existing AutoSql.Sql check, since both are one-shot install artifacts. The exact AutoPlay marker string with its \r\n separators stays as it is. The install menu assertions continue to guard that the new numeric-id condition in front of `MenuC.Add` still lets a fresh install through.